When a client sends a player property update, the receiving handler does not route it to the right synced object, and it does not check who sent it. Incoming player property messages should go to the object matching their id, and only properties owned by the sender, and not owned locally, should change. Destroyed objects should also stop receiving network messages.

Right now the PlayerProperty case unpacks the incoming data into Pump.temp and then calls Receive_Sync(data). That path knows nothing about the sender, so any client could overwrite any property, including ones this instance owns. It probably also re-reads the raw bytes rather than continuing from the already-unpacked packer. I want to read the object id from Pump.temp, look it up in all, and hand the packer plus senderId to that instance. The instance then walks props in order, unpacking every value with Pump.UnpackObject using the current value's type. It applies a value only when p.Value.ownerId equals senderId and !IsMine(p.Value). Every value still has to be unpacked, even when it gets rejected, so the packer stays aligned for the properties after it. An unknown id gets logged with Debug.LogError rather than thrown. I keep Receive_Sync as is for the master sync path.

Separately, OnDestroy never removes the OnMessageFromClient and OnMessageFromServer listeners from GameServer.instance.Messaged and GameClient.instance.Messaged. Destroyed objects therefore keep getting callbacks, so I remove both there. I should check that both instances still exist during teardown, because OnDestroy could hit a null if either singleton has already been destroyed. A test should confirm that a non-owner's update is ignored while later fields still decode correctly.